The compression pass over the workflow tables guards against NULL binary columns in six places. Each of the six blocks, covering Table_WorkFlow, Table_WorkFlowRelease, Table_WorkFlowReleaseHistory, WF_ActiveFlow, WF_FlowState and one earlier table, repeats its own null check before and after calling CompressBuffer, and CompressBuffer itself throws on a null buffer. The rule for NULL columns should live in one place, so any caller gets the right behaviour without having to remember the guard. The behaviour must stay the same: a NULL column is skipped, not updated, and still counted as a step.

Right now CompressBuffer throws an ArgumentException with "Value is null" when it gets a null buffer. If the buffer is already compressed, checked with IsCompressBuffer, it returns that same array instance. Otherwise it calls into the native library and returns a new array. Every caller in the migration loop reads the column with ExecuteScalar and casts it with `as Byte[]`, so a NULL column gives a null `compressing`. Because of that, each caller writes `compressing == null ? null : CompressBuffer(compressing)` and then guards the update with `compressing != null && !compressing.Equals(compressed)`. That same pair of guards is copied into six blocks.

The real problem is that the NULL-column rule lives in the callers while CompressBuffer takes the opposite stance by throwing. Any new table someone adds to this loop has to copy both guards. If the first guard is left out, the whole run dies with an exception. If the second is left out, the code calls `.Equals` on null and gets a NullReferenceException. I want CompressBuffer to give a null input the same treatment as an already-compressed one: return the input unchanged. Callers already read "same reference back" as "nothing to write". Null then follows the same path, and the doc comment can say so directly.

Inside CompressBuffer this is just a matter of folding the null test into the existing early return, with `buffer == null` checked first. The short-circuit matters, because `buffer.Length` inside the IsCompressBuffer call would throw on null. In the callers I call CompressBuffer unconditionally and use the static `object.Equals(compressing, compressed)` for the comparison. It is null-tolerant and returns true when both sides are null. For two arrays it falls through to the array's own Equals, which is reference equality, so the existing idea that "only a new array instance triggers an update" stays the same. I decided against keeping the caller-side ternary and only deleting the throw. That would leave six copies of the guard for no gain, and the two checks could drift apart.

Edge cases. A NULL column now returns null, the two nulls compare equal, the update is skipped, and the step counter is not inside that branch, so the row still counts as a step, matching the existing comment. An empty non-null array goes through IsCompressBuffer exactly as before. A DBNull value, which is what ExecuteScalar hands back for a NULL column in most providers, also becomes null after the `as` cast, so it takes the same route. A compressed result that happens to be equal in content but is a different instance would still be written, same as today.

Other call sites need a look. CompressBuffer is internal, and anything else in the assembly that depended on catching the ArgumentException would now get null back instead. I'll search the project for other callers before relying on the new contract. I'll also reword the comment in the first block slightly so it still describes the NULL case correctly.

Tests should pin three things down. CompressBuffer(null) returns null without throwing. An already-compressed buffer comes back as the same reference. An uncompressed buffer comes back as a different instance. At the loop level, a row with a NULL binary column should cause no UPDATE to be issued and should still advance the progress count.